Every clipboard button handler in the TestClipboard form begins by creating a fresh DataObject and storing it in the local variable. The very next statement overwrites that variable with the result of Clipboard.GetDataObject(). The extra object is never used. It only adds an allocation and makes a reader wonder whether the empty object matters. I'd like each handler to get the clipboard data object in one plain declaration. What each button does with the clipboard should stay exactly the same. The goal is to make these handlers easier to read and less likely to be copied with the same wasted step.

Seven handlers repeat the same two-step opening: Bitmap2LocalButton_Click, Rtf2HtmlButton_Click, Rtf2TextButton_Click, Html2FragmentButton_Click, HTML2FragmentLocalButton_Click, Html2TextButton_Click, and the one whose comment talks about processing data by format. Each declares IDataObject iData as new DataObject() and then immediately assigns Clipboard.GetDataObject() to it. The first object is never read before it is replaced, so it is dead. It is just something the garbage collector has to pick up, and it reads as if the code wanted a non-null default.

That non-null-default reading is the one point to think through. It gives no protection. If GetDataObject() returned null, the assignment would still replace the placeholder with null, and the later iData.GetDataPresent(...) call would fail either way. Dropping the placeholder does not change null handling at all. I am not adding a null check here, because that would change behaviour, and this cleanup should leave behaviour alone.

So in each handler I fold the declaration and the assignment into a single IDataObject iData = Clipboard.GetDataObject(). I considered pulling the line into a shared helper, since all seven handlers repeat it. But it is already one call, and a helper would only hide where the data comes from. Each handler's GetDataPresent checks keep their current conditions: Bitmap; Rtf without Html; Html; and Text, StringFormat or CommaSeparatedValue. The CLHtmlFragment.FromClipboard() calls and the sToClipboard locals also stay as they are. No other file needs to change. I should still search the rest of the project for the same pattern, in case other forms copied it.

There is no automated test harness visible for these click handlers, so checking is manual. For each button, put matching content on the clipboard and confirm the result is unchanged: a bitmap, RTF without HTML, HTML, and plain text or CSV. Also try non-matching content and confirm each handler still skips its branch. A compile is enough to confirm that iData is still typed as IDataObject everywhere and that nothing depended on it being a DataObject.